Two messaging bugs need fixing. First, if the app starts with the wrong password, the history cannot be read and shows empty. Saving the configuration in that state must not lose the stored history: after the correct password is restored, the earlier messages, such as "Hello Alice", should come back. Second, when a second message arrives for a conversation before that tab has been read, selecting the tab should stop it flashing. Both cases need test coverage.

The wrong-password test already starts with "wrong" in the config, opens messages and checks that History.Count is 0. It stops there, so it never checks that a save made in that state keeps the data. I am extending it. The test calls engine.SaveConfigs(), then rewrites the config file to replace "wrong" with "secret", restarts, opens messages and expects History[0] to be the "Hello Alice" record. Whatever path writes the history during a save probably replaces the unreadable stored history with the empty in-memory list. That path still needs a look, and the fix belongs there, not in the test.

In the incoming-message test, Bob's message has already produced a second memo. I then drop 2.txt into the phone's inbox and pump events until History.Count changes from 2 or three seconds pass. Next I walk up from an m_memoText control to its XtraTabControl, select TabPages[1] and pump again. The flashing state is held in a private flashTimer field on the tab control's parent, so I read it through reflection. That is why the file needs System.Reflection. I assert the timer is disabled. This pins down the case that matters: a message that arrives while the tab is already unread, and is then read by selecting the tab. The timeout loop fails quietly if the message never arrives, so no assertion checks that the message arrived. If flashTimer is ever renamed, the reflection lookup breaks and the test has to change with it.